When a copy is sent to a print device other than the one selected in the UI, the printed document still gets the watermark and pagination of the selected device. Each copy should be rendered for the device it is actually printed on, so the output matches that printer.

In the block that builds the print job for a copy, `PrintDevice` is already set to `printCopyToDevice`. The document is built differently: both the custom watermark (`CopyItem.GetCustomWatermark`) and the device passed to `_documentPaginatorSourceProvider` come from `copyItemVm.SelectedDevice`. When these two devices differ, the job is sent to one printer but paginated and watermarked for another. That can put the wrong watermark on the page and give a layout meant for a different printer.

The fix is to use `printCopyToDevice` in both places, so the job's device, its watermark and its paginator all agree. I keep `ignorePrintDuplexOption` as it is. I still need to check `GetPrintSettings(copyItemVm)`, because it probably reads the selected device too and may have the same mismatch. A test should route a copy to a device different from `SelectedDevice` and assert that the paginator provider and `GetCustomWatermark` both receive the routed device.